The component-definition types now live in the GalvaVik.Designer.ComponentDefinitions namespace instead of the old Cdf one. This step in the customization wizard still names the compositor type through Cdf, so it will no longer resolve. It needs to follow the new location so the wizard builds and behaves as before.

In the control-list code of CustomizationSelectionStep, when the control exists, I fetch the compositor for CustomizationWizardDialog.Instance.ControlName through GetCompositor. I then read its Type attribute to decide which entries to add. The local is declared with the fully qualified name GalvaVik.Designer.Cdf.ComponentAttributeGroup. That namespace is being replaced by GalvaVik.Designer.ComponentDefinitions, where the new ComponentDefinition class is declared. The other wizard files are switching their references the same way, so this declaration has to move too or the project won't compile.

I'll keep the fully qualified form and only change the namespace segment, rather than adding an Imports. That keeps this edit to the one line. The GetCompositor call, the Type lookup and the FieldValue/FieldFilter handling stay as they are. Other files still naming Cdf need a search. A test should check that the control list for an existing FieldValue control still gets both the Type and FieldDisplayStyle entries.